On the shift tracking screen, two things are wrong. The total purchases box shows only the purchases paid today, not the shift's full purchase total. The drawer-balance limit also blocks every kind of transfer, when it should only block the first transfer type, where the money actually leaves the drawer. Users get wrong totals and refused valid operations.

In the summary section, txt_SumTotalPu is filled from totalPaidPuToDay. The neighbouring boxes are each filled from their full-shift total: totalSales, totalRecallSales, totalRecallPu, totalExpenses. So the purchases figure is the odd one out and understates purchases. I am switching it to totalPu, which is probably the already-computed full purchase total. I still need to confirm that totalPu is set earlier in LoadData and that nothing else reads this box expecting the paid-today value.

In the transfer handler, the check amount > rasedNow runs no matter which option Type_SandCashDr has selected. I am limiting it to SelectedIndex == 0, which is probably the direction that draws cash out of the drawer. Other directions presumably add money, so capping them by the current balance makes no sense. The check keeps relying on LoadData having filled txt_SumTotalCashDrawerNow. Tests should check three things: index 0 with an amount over the balance still shows the warning, other indices with large amounts go through, and the purchases box matches totalPu.